In the animation manager, the code that selects or creates the sound manager for an animation keeps the keyframe dictionary's ID in a local variable named just `s`. That makes the per-animation lookup harder to read and maintain. The variable should have a name that says what it holds. Behaviour must not change.

The code takes `keyframedictionary.ID` into a local called `s`. It checks whether `m_SoundManagers` already holds a manager for that key and reuses it. Otherwise it creates a new `SoundManager` with that ID and the read-only flag, then adds it under `m_CurrentSoundManager.ID`. The comment already says one sound manager is kept per animation ID, but the bare `s` hides that the lookup key is that animation ID. Renaming it to `animationId` makes the key obvious at all three uses.

This is a pure rename. The logic stays the same, including the existing early return above this block. I considered folding the ContainsKey-then-index pair into a single TryGetValue, but that would be more than a rename and is outside the scope of a readability change, so I leave it alone. The variable is local, so nothing outside this method needs to change. Existing tests should still pass: selecting the same animation ID twice should yield the same `SoundManager` instance, and a new ID should get a fresh one.